Column gating in the contacts backup copy is keyed to the target device's iOS version. When the source and target run different iOS releases, iOS 7 columns such as guid and PhonemeData can be copied or skipped wrongly. The decision needs to hold when both devices lack those columns.

Right now the person-record copy and the multi-value copy both check whether tIOSVersion is at least 7.0. If so, they add @guid, and in the person case also @PhonemeData, read straight from the source reader. That check only looks at the target. If the source is older, reader["guid"] asks for a column the source does not have. What matters is whether both sides have the column, so I gate on minIosVersion, which is probably the lower of the two major versions. I compare it with Convert.ToInt32 against 7 rather than building a Version object. That only works if minIosVersion holds a whole major number. Building a Version from it would probably fail on a plain integer string, so I should confirm its exact form.

The sibling file that copies the chat and attachment tables gets the same iOS 7 gating. The calendar and contacts code that uses the 9.0 checks moves from the target version to sIOSVersion, so all of these stay in step. I still need to check that the target SQL text chosen for these inserts agrees with the new condition. Otherwise the parameter list and the statement's placeholders could drift apart. A test should copy from an iOS 6 source to an iOS 7+ target, and the other way round. Each should succeed without guid, while a 7-to-7 copy still carries guid and PhonemeData.